When an operation flag is set on a TADOCommand, the command can be left with no active connection, even though the operation needs one. Setting a flag should make sure the command is connected first, opening it from Connection or ConnectionString, so that flagged operations always have a live connection to work with.

SetConnectionFlag builds a bit mask from the flag index and reads whether that bit was already set in FConnectionFlags. It then ORs the bit in or clears it and returns the old state. Nothing in that path touches the connection, so a command can be marked as in the middle of an operation while it has no active connection. Later work that relies on the flag then runs against nothing. The natural place to fix this is the set branch. I'll call OpenConnection before ORing the bit, so a failure to open leaves the flag unset and does not leave it claiming work is in progress. Clearing a flag must not open anything.

I'm assuming OpenConnection returns early when a connection is already active, so setting a second flag costs little. That still needs a check, and so do its exact open rules for Connection against ConnectionString. I also need to look at what it does when both are empty. A test should set a flag on an unconnected command and assert that a connection is now open. It should also check that clearing a flag opens nothing, and that a failed open leaves FConnectionFlags unchanged. The doc comment gets a line about this behaviour.